The settings and editor UI code is hard to work with because several heavily used members have unclear names: the localized-text lookup that every label, tooltip, button and dialog calls, the theme colors for secondary text and separators, and the platform checks for macOS and Windows. Reading a line tells you nothing about what it fetches or paints, which slows review and invites mistakes. I want these members to have plain, descriptive names everywhere they are used, with no change to the text, colors or platform behaviour the user sees.

Right now this keyboard-shortcut panel builds almost every piece of visible text through one call on `_x_xxxx____xxx_x__x_x__x`: a method named `_x_xxx__xxx_xx_x___x_xx`. It takes a key built by `Unscramble(...)` (or a command property, or a concatenation with `parts[0]`), and then either a count such as 0 or 1 followed by `false`, or a string array of substitution values. It feeds the collapse and expand buttons, the filter entry's placeholder, the description and instruction labels, the validation messages in `ValidateBinding`, the conflict dialog's title, body and button captions, the two command-name helpers, and the empty-filter message that then goes through `string.Format`. Colors come from `_x__x_xx__xxx_x_xx___`, where one property is used for the description label, the row divider stroke and unbound shortcut text, and another for the list frame background.

Nothing in these call sites says what they do. I can only work out that the lookup returns localized text from how its result is assigned to `Text`, `Label` or a return value, and that one color is the muted secondary text and the other the separator from where they are drawn. The fix I want is to give the members themselves real names: `GetText` for the lookup, `SecondaryText` and `Separator` for the two colors. The same applies in other places, where the `Localization` class's lookup also becomes `GetText` and the platform flags become `IsMac` and `IsWindows`.

I prefer renaming the members over adding readable wrappers or aliases beside them. Wrappers would leave two names for the same thing, and callers would keep using whichever they copied from nearby code. A straight rename keeps a single name, and the compiler finds every caller I miss. Other unclear members stay as they are in this pass, for example the selected and bound shortcut colors `_x_x_xxx__xx_xx_x__x` and `_x___xxxxxx_xxxx__xxxx_`, and the dialog helpers on `__x____x__x_xx_xxxx_xxx`. I am keeping the scope to the members I can name with confidence from their use.

The edge cases are mostly about the lookup's overloads. Some calls pass `false` as the third argument and others pass a `new[] { ... }` or `new string[] { ... }` of substitutions as the second or third argument. Both forms have to end up under the same new name, with the overload choice unchanged. Calls on lines that also do `.Replace(...)` chains, `string.Format`, or `string.Concat` keep those exactly as they are. The count argument of 1 in `__x____xxxxx_xx___x_xx__` and the description label has to stay 1. Nothing else in these expressions should move: keys, counts and arguments stay the same, and only the member name changes.

Every caller across the project has to follow. That includes fully qualified uses such as `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x...` in the status-count helpers, field initializers that call the lookup at construction time, and code that calls the separate `Localization` class or checks the platform flags. The declarations themselves live elsewhere and still need a look to confirm the renames there match. A full build is the real check that no reference is left behind.

For tests, the behaviour to pin down is that nothing visible changes. The lookup should return the same string for a given key under count 0 and count 1, and with and without substitution arguments, before and after the rename. The shortcut row should still draw the divider and unbound shortcut text in the secondary color, and the list frame should keep the separator background. A compile-level check across the whole solution, plus a quick look at the shortcut panel with an empty filter result and a conflicting binding, covers the paths touched here.